The box test builds its mesh by calling CreateMesh directly on the brep's outer shell. That skips the representation-level path that decides how connected face sets are shown. The test should go through the brep's own geometry creation with mesh output requested. It should still check that the result is the box's eight shared corners, forming a closed mesh.

Right now the test takes brep.Outer, calls CreateMesh with the welded options from Welded(brep.ModelContext), and checks the vertices against Corners, the count of 8 and IsClosed. That proves the shell can mesh itself. It does not prove what a user gets when the representation turns a connected face set into geometry, because that choice is made in the brep's CreateGeometry path, probably driven by a ConnectedFaceSetsAsMesh option on the generation settings.

So I keep the welded settings, set ConnectedFaceSetsAsMesh to true on them, call brep.CreateGeometry, and cast the result to Mesh. The cast is itself part of the check: if that path ever returns a Brep instead, the test should fail loudly. The existing assertions stay as they are, covering sorted corners, exactly eight vertices and closedness. Together they pin down that welding still holds through the higher-level route and that the shared corners are not duplicated per face. No production code needs to change, though I should confirm the option's name on the generation settings type.